The battle pause screen compares Common.GetLanguage() against SystemLanguage.Japanese. The rest of the code compares against the game's own LANGUAGE enum. Because of this mismatch, the Japanese check here won't compile or won't agree with the rest of the game. The pause screen must choose its Japanese layout and buff/debuff list using the same language check as everywhere else.

In this file there are three places that branch on Japanese: GetPauseBuffDebuffList, the choice of "ui_btlpause_0001" as the prefab to load, and grabbing the UiBattlePauseBuffDebuffList component off the created object. All three compare Common.GetLanguage() with Unity's SystemLanguage.Japanese. Elsewhere in the project, callers are moving to LANGUAGE.JP. That includes the logo offset check and GetBuffDebuffNumMax, and the language-button mapping now sets LANGUAGE.JP as well. So this file has to use the same enum, or the Japanese path is judged against a different type than GetLanguage returns.

I'll switch each comparison to LANGUAGE.JP rather than adding a helper, which keeps these branches consistent with the other call sites. The three checks have to stay identical. If the loader picks the Japanese prefab but the component lookup disagrees, uiBuffDebuffList stays null. A test should pin down that with the language set to JP, the pause UI loads "ui_btlpause_0001" and GetPauseBuffDebuffList returns a non-null list, and that any other language takes the non-JP branch.